Several test classes each open the server's SQLite store by hand: their own connection string, command and scalar or reader loop, and a private helper with a slightly different shape in each class. One test file also seeds a candidate with raw SQL before signing in. Checking what the app wrote should be one short, uniform assertion that compares the actual rows, so that a wrong or extra row fails with a readable diff. Test files should no longer depend on Microsoft.Data.Sqlite directly.

In this class a private Count helper opens a SqliteConnection on phone.StoreFile with pooling off, runs a scalar query and casts the result to long. The social sign-in test then runs two queries: one counts candidates matching email, first name and phone, and the other checks that the table holds one row in total. This pattern is repeated elsewhere with Scalar, Sent and Count, each written a little differently. Counting rows also hides what went wrong: a failing count tells me nothing about which field differed.

I'm moving the querying onto Phone as Rows, which returns each row as a string with columns joined by "|". Assertions can then compare whole rows. Checking that Candidate equals exactly one "alex.morgan@example.com|Alex|07700 900461" replaces both counts, and a mismatch prints the row that is actually there. For the cancelled sign-in, Assert.Empty on "select * from Candidate" states the intent directly. The CV check stays a count, compared as the string "1". I'm not keeping a per-class helper that returns typed values, because every caller would still need its own casts. The null-versus-empty case needs care: in the message test a null GUID shows up as an empty leading field, so Rows probably has to render nulls as empty strings.

Other test classes change the same way. The Microsoft.Data.Sqlite imports go away, and the shared register script and After helper move into JobHelpers. Each test should still pin down the exact rows it expects, with deterministic ordering, so that a comparison cannot break on row order.